When we answer a client's request with the "no possibility" email, the reply quotes the client's original message. Senders often appear as a display name with the address in angle brackets. Unless the brackets are HTML-encoded, the mail body reads them as a tag, so the quoted sender line can lose the address. Clients should see who wrote, with the address visible, and this needs a regression test.

SendEmailForNoPossibility on OutgoingEmails builds an HTML body that quotes the client's earlier message, including its From value. A From such as "Марица Транс <office@maritza-trans.bg>" is the risky case. If the text goes into the HTML raw, the part in brackets looks like a tag and a mail client hides it, so the address disappears. I want a test that fails if encoding of that field is ever dropped or moved. Whether the current body-building code already encodes it, or needs a fix, still needs a look. Either way the test should describe the wanted result.

The test uses StandInServer. It saves a ShipmentRequestContainer and an EmailFromClient CRMActionContactContainer with that From, linked by CRMParentActionId to request action 2. It confirms EmailSendForm2 with OK through Dialogs.OnShown, then runs the send. It asserts that server.Errors is empty, then finds the single EmailToClient contact and checks its MailBody. I assert the exact encoded form "&lt;office@maritza-trans.bg&gt;" followed by "<br>". That proves the brackets are encoded, not stripped, and that the line break after the sender stays real markup. A plain check that the address appears somewhere would miss encoding done twice or a break that got encoded too.